The game code doesn't build cleanly. Enemy types have no "no type" value, which arena challenges need to fall back to the body type and to mean "skip nothing". Spawn info has no named "not set" value for the non-combat animation. Stale namespace imports also need clearing.

Enemy.Type ends at BossNecromancerNoHelmet and has no sentinel. Code elsewhere needs a value meaning "no type": arena code should fall back to the body type, and as a skip type it should skip nothing. I give it the explicit value -1 rather than appending it after the last member. Appending would take the next index, and body types are cast numerically, as in (Enemy.Type)character.bodyType, so the slot after BossNecromancerNoHelmet should probably stay free. Every existing member keeps its number. I still need to check switches, and any arrays indexed by Enemy.Type, so that -1 never reaches an index.

In AdditionalSpawnInfo, nonCombatAnimation already defaults to -1, meaning the enemy keeps its own animation. The LivingDead modifier wants to say that explicitly, so I add a named short constant equal to -1 that callers can assign.

The file also imports NavMeshPlus.Components and Pathfinding.Examples. I drop both, after checking that nothing in this file uses them. A test should pin the -1 enum value, check that the other numbers are unchanged, and confirm that LivingDead spawns leave the animation unset.